When a step of a client update fails, for example a file name that points outside the new version folder, the update stays in progress. Every later NewVersion is then refused with "New version already in progress", so the client can't retry until restarted. A failed step should end the update so a new one can start.

Today StartNewFile throws "Invalid file name" when the combined path falls outside m_sNewVersionDir. It leaves m_sNewVersionDir set, and any open m_CurFileStream stays open. NewVersion probably treats a non-null m_sNewVersionDir as an update in progress, which is why the next attempt is rejected. I'll wrap the body of StartNewFile, and of WriteFile and the other steps that can fail, in a try/catch. The catch runs one abandon routine that disposes the stream, clears m_sNewVersionDir, and rethrows so the caller still sees the original message. I'm choosing this over clearing state at each throw site, because it also covers I/O failures from File.Create or Write. Whether the abandoned folder is later resumed by NewVersion still needs a look. I'll also dispose a stream left open by a previous file that was never closed.

The existing test asserts the refusal of a second NewVersion only after the invalid name, and that order now breaks. I'll reorder it. First it checks that NewVersion(43) is refused while version 42 is active. Then it checks that "../escaped.txt" fails and writes nothing outside the folder. Finally it checks that installing 43 then succeeds.